The rating request's Yes and No buttons show no words in the player's language. The buttons should use the game's existing now and later translated texts, matching what the shop's equip buttons use. That way the prompt reads correctly in every language instead of showing placeholder or untranslated labels.

The rating modal is built in code. `Testo("Si", …)` and `Testo("No", …)` look up the button label objects and store them in `scrittaBottoneSi` and `scrittaBottoneNo`, but nothing attaches any translation to them. Whatever text sits in those objects is what the player sees, whatever their language. The project already has translated strings for these exact words, the `Traduzioni/ShopEquipaggiaSi` and `Traduzioni/ShopEquipaggiaNo` assets. So rather than add new strings, I'll reuse them. The asset path can be built from the label object's name, "Si" or "No". For each label I'll attach a `Scritta` and a `Traduzione_UI` with `usaStringaGlobale` set, and point its `assetTraduzione` at the loaded asset. One loop over both labels keeps them consistent.

The translation component probably applies its text on a later frame rather than the moment it is added, so I'll check that. The rating test should advance a step after the modal opens. Then it should assert that each button's text equals `GetStringaTradotta()` of the matching asset, and that clicking No still closes the modal.